A comment-embedded code block (a start tag on a `//` line, its code on following comment lines, then an end tag) comes out as one run-together line, because the comment lines are glued end to end. Also, if the end tag only appears after an ordinary code line, every line in between, real code included, is swallowed. Each comment line should keep its own line, and real code must never be lost.

Right now the scan from the start-tag line appends each comment line's text after `//` straight onto `commentedCode`. The final piece before the end tag is appended the same way. Nothing separates the pieces, so a multi-line block turns into one line. A `//` comment inside the embedded code would then comment out everything that follows it. The scan also overwrites every visited line with `IgnoredLine`, so a code line sitting between the start tag and a distant end tag disappears. I'll prefix each appended piece with "\n", both the middle comment lines and the last piece before the end tag. That way every source line stays its own line. A leading newline at the very start is harmless in emitted code.

The swallowing problem is fixed at the guard, not in this loop. The closing-tag lookup should only count comment lines directly after the start line. A non-comment line ends the block, and the start tag is then copied through unchanged. The shared `HasClosingTag` in CommonUtilities is getting a `return false` on the first non-comment line. I still need to check whether this converter's guard relies on that helper. The parallel converters need the same newline fix. A test should pin down that a class holding `// <cpp>`, then `// int c = 3;`, then a real field, then `// </cpp>` still emits the field.